The embedded annotation codec misbehaves on the blocks the program itself writes. A measurement annotation block holds a list of measurement annotation regions, but decoding it comes back empty, so measurements drop silently when such files are read. The codec's type filter also lets in any type from framework or our own assemblies, not only the annotation types we actually store. Decoding should return every stored annotation, whatever list type it was saved as, and reject any other payload.

Today `Annotations.Decode` deserializes with `BinaryFormatter` through `AnnotationBinder` and casts the result with `as List<IAnnotationRegion>`. A `List<IMeasurementAnnotationRegion>` is a different closed generic, so the cast yields null and the method falls back to an empty list. Casting to `IEnumerable<IAnnotationRegion>` instead relies on covariance, which should accept both list types, and I copy the result into a new `List<IAnnotationRegion>`. The binder allows whole assemblies by name: mscorlib, WindowsBase, PresentationCore, anything starting with System or DravoNia. It returns null for all of them, which means "use the default". So a `StringBuilder` payload deserializes, then the cast discards it without complaint. Rather than narrowing that name list by hand, I delegate `BindToType` to `StoredTypesBinder`, which the TIFF reader probably already uses for these same blocks. That keeps one allow-list for both readers. I still need to check that it covers `GVLineAnnotation` from the measurement objects assembly, `AngleAnnotation`, `PointF`, `Color`, and the generic list types.

The test should round-trip a mixed `List<IAnnotationRegion>` holding a `GVLineAnnotation` and an `AngleAnnotation`. It checks that types and order survive and that the line from (1,2) to (4,6) still measures 5. It should then encode a `List<IMeasurementAnnotationRegion>` and read back the single line with its name "L1". Last, a serialized `StringBuilder` must make `Decode` throw `SerializationException` rather than return an empty list.